The activation window's code-behind refers to its input controls by position-based names: firstValueBox, secondValueBox, thirdValueBox, fourthValueBox, and modeComboBox for the certificate type selector. To know what a box holds, a reader has to match each validation message or RequestData assignment back to the field it uses, and that makes it easy to mix up the contact phone and landline fields. The controls should have names that say what each one holds. Validation order, messages, the request sent and the field clearing after a response should all behave exactly as they do today.

In btnOK_Click the handler reads the selected index from modeComboBox. It then checks four text boxes in field order and stops at the first failure. firstValueBox must not be empty (证件号码). secondValueBox must not be empty (姓名). thirdValueBox must not be empty and must pass CheckMobilePhone. fourthValueBox must not be empty, must be at least 7 characters after trimming, and must pass CheckLine. If every check passes, those trimmed values go into RequestData as CardNum, UserName, Phone and Telephone, and the four boxes are cleared in one branch after the response. The code works. The only issue is that the names say nothing about what each control holds.

What each box holds can be read from how it is used. The first box feeds CardNum, the second UserName, the third Phone and the fourth Telephone. The combo box index drives the certificate value that ends up in request.CertificateType. So the new names are cardNumBox, userNameBox, phoneBox, telephoneBox and certificateTypeComboBox. They match the RequestData property each control fills, and that keeps the link between UI and request easy to follow. I considered names based on the prompt text, such as "contactPhone" for the third box. I decided against it, because the messages for the third and fourth boxes are not consistent with each other, and the property names are the clearer anchor.

This is a pure rename. Every read and write of these controls in the handler has to move together: the SelectedIndex read, each emptiness and format check, the Length < 7 check, the CheckMobilePhone and CheckLine calls, the RequestData assignments and the clearing assignments. If even one reference stays on an old name, the code no longer compiles. That is helpful here, because the compiler will flag any miss. The message strings, the check order and the Trim calls stay exactly as they are.

These controls are almost certainly declared with x:Name in the window's XAML, and the generated fields come from there. So the XAML names need to change to match, or the new identifiers will not resolve. I also still need to search the rest of the project for any other reference to the old names, such as other handlers in this window or bindings. An IDE rename refactoring is the most reliable way to catch everything, but I will still check the XAML by hand.

There are no new edge cases, because the logic is unchanged. The one real risk is swapping two names, for example giving phoneBox to the control that was fourthValueBox. That would still compile, but it would route the landline value through CheckMobilePhone and into request.Phone. So I need to map each old name to its new name strictly by the role it already plays in the RequestData assignments.

A test should pin down that behaviour is unchanged. Each empty field should still produce its own warning in the same order. The third field should still go through the mobile check, and the fourth through the length and landline checks. The request should still carry the same values in CardNum, UserName, Phone, Telephone and CertificateType. All four boxes should still be cleared after a response in the clearing branch. A quick manual run of the window, confirming that each label sits next to the control it names, would catch a XAML mismatch.